The InitTexte method in the Steuerelemente namespace builds three bold captions for the chart: the crash-history heading, the DAX performance-index title, and the note about dividends and subscription rights. Its local variables are named textBlock, textBlock2 and textBlock3, which say nothing about which caption each one is. Anyone adjusting a margin or font size has to read the Text assignment to find the right block. The variables should carry names that describe their caption. The rendered output must stay exactly as it is: same texts, weights, sizes, margins and order.

InitTexte creates three TextBlock instances, sets Text, FontWeight.Bold, FontSize and a Margin on each, and appends each to Target.Children in turn. The first holds "Die Krisencrashs der letzten 30 Jahre" at 16pt with margin 73/346. The second holds the DAX Performanceindex title at 16pt with margin 276/41. The third holds the parenthetical dividend remark at 14pt with margin 276/66. The only problem is readability. The generic numbered names hide which block is which, and that makes layout tweaks error-prone, especially since the second and third blocks share a left margin of 276.

I'll rename the locals to match their content: krisenUeberschrift for the crash heading, daxUeberschrift for the index title, and dividendenHinweis for the dividend note. I'll keep the names in German to match the rest of the method and the UI strings. I considered pulling the repeated property setup into a small helper or an object initializer, which the near-identical blocks invite. I'm not doing that here. A pure rename leaves every property value and the call order untouched, so it cannot change the visual result. A helper would be a separate, larger refactor.

Nothing outside the method needs to change, because these are method locals. The order of the Children.Add calls stays the same, so z-order and any index-based access to Target.Children elsewhere are unaffected, though I'd still check whether other code relies on those indices. There is no logic to test. At most, a UI check should confirm that Target.Children still receives three TextBlocks with the same texts, font sizes and margins in the same order after InitTexte runs.